Triggering an auto position action currently queues it behind whatever action is running, so a new command waits instead of taking over. Triggering an action type that isn't configured also misbehaves. A newly triggered action should replace the current one immediately, and an unconfigured action type should be silently ignored.

Today startWorker simply hands the action to _ts.StartNew, so a request made while another action runs probably just lines up behind it. Users expect the latest request to win. I will call _ts.StopAllTasks() before StartNew. That cancels the running task and drops anything waiting, whereas CancelCurrentTask, which the stop path uses, would leave queued work behind. I will add a short doc comment so the takeover behaviour is explicit.

ExecAction calls Config.GetActionByType without checking first. For a type that isn't configured, this probably throws or returns null before the Frames.Length check is ever reached. Guarding with Config.DoesActionExist and returning early keeps that quiet.

Tests should pin down three things. Starting a second action while one runs should cancel the first and drop any queued one. Executing a missing action type should do nothing. An existing action with zero frames should still return early.

Separately, the form handlers need their start and end script checks to test ScriptStartDef and ScriptEndDef rather than the old string properties.